When the design canvas draws hotspot markers, each draw loads the hotspot icon from disk and never releases it. On large or often-redrawn designs this leaks image handles and memory, and it keeps the image file locked. Redrawing should not accumulate these resources.

In the hotspot drawing branch, the code calls Image.FromFile on the ImgHotspot.png path under Program.AppBinPath and draws it onto picGraphics at e.x, e.y. The resulting Image is then dropped. Image wraps a GDI+ handle and keeps the source file open until it is disposed. Every repaint of every hotspot therefore leaves an undisposed image waiting for the finalizer. That probably explains growing memory and handle counts, and the file staying locked.

The smallest fix is to call hs_image.Dispose() right after DrawImage, because DrawImage has finished with the bitmap by then. A using block would also cover exceptions thrown by DrawImage. Caching a single loaded image would avoid the repeated disk reads, but that means managing its lifetime elsewhere, and I don't want to do that here. Other Image.FromFile calls in the file probably need the same check. A test should repaint many times and confirm that handle counts stay flat and that the png can be deleted or overwritten while the app runs.